In the Biblical Terms window, both copy-all commands ask "Do you want to copy all terms…?" with Yes/No/Cancel. One copies to My Biblical Terms and the other to the current project. Only No actually stops the copy. Pressing Cancel or closing the dialog still copies every term into the target list, which is the opposite of what the user meant. Cancel and dismissing the dialog should leave the target terms untouched, exactly like No.

Both copyAllTermsToolStripMenuItem_Click and the project-copy handler call Alert.Show with AlertButtons.YesNoCancel and return only when the result equals AlertResult.No. Every other result falls through to the merge, including Cancel and whatever closing the dialog returns. A comment in the first handler even says this outright, which is probably how it survived. The fix is to invert the guard so that it proceeds only on AlertResult.Yes and returns on anything else. That treats an unexpected or future result value as "don't copy", which is the right default for a bulk change. I considered switching to a plain Yes/No prompt instead, but that changes the UI and the dialog text. I also considered adding Cancel to the check, but that still lets a dismissal through. The stated comment needs rewriting to match the new behaviour, and the project-copy handler needs the identical change.

For a test, I'll swap PtxUtils.Alert.Implementation for a stub whose ShowInternal always returns Cancel, restoring the real implementation in a finally block. Then I'll open a BiblicalTermsForm on the test project and click copyAllTermsToolStripMenuItem through reflection, since the field is private. Afterwards I assert that BiblicalTerms.GetMyBiblicalTerms().Terms is empty. That pins down that Cancel no longer merges.